Several view-model properties, including DownloadSuccessfully in the status bar download view model, carry a private backing field and raise a change notification on every set, though probably nothing observes those notifications. I want them reduced to plain properties, so these view models are shorter and easier to read.

Today DownloadSuccessfully keeps its value in m_downloadSuccessfully and calls NotifyOfPropertyChange on every set, the same way the other download properties next to it do. As far as I can tell, nothing listens for that notification. If so, the field and the setter body are just noise. The same pattern shows up in ShellPane, the shell, the menu item and the login view model, and I am tidying those in the same pass. I keep DownloadSuccessfully as a property rather than deleting it, as I do with the unused IsMoveToCloud, because callers probably still set or read it.

The risk is a binding or handler I missed. A view bound to DownloadSuccessfully would stop updating without any error. So before making the change, I still need to search the views and any PropertyChanged subscribers for this property name. The neighbouring properties like DownloadMessage and DownloadPercentage keep their notifications. A test should pin down that setting DownloadSuccessfully still stores and returns the value, and that any displayed download state still refreshes.